When the phone closes the game while it is in a fight and the game is started again, it returns to that fight, but the fight has no missions loaded, so kills there do not count toward missions. Missions should be loaded for a fight and count there, also after such a restart.

Today BuildManagers gives the fight scene only the back-button stack and the Lives handler. The comment says the missions are the harbour's: its MissionsControllerScript loads them, and the fight counts and saves through statics. That only works when the player came from the harbour in the same run. If the game starts again straight into a fight, the harbour never loaded anything, so the statics are probably empty and a kill has nothing to count against. Rather than depend on the harbour having run first, I'll add a "Missions" child under managers with its own MissionsControllerScript, so the fight loads them itself. I'll rewrite the comment to say so.

Whether loading twice in a normal harbour-to-fight trip is harmless still needs a look in MissionsControllerScript. The restart test should reset the engine and restore the app state to act as a real relaunch. It should then kill an enemy in the restored fight, go back to the harbour, and check that the kill counted toward a mission.